After exporting a session (entering the password and tapping Export), the app goes back to that session's details page. The details reopened this way should show the same good rate as when the session is opened from the list. Today nothing guarantees they match.

The export test already walks through the flow. Export starts disabled, typing the password enables it, and tapping it brings back the SessionDetailsPage. The test also checks that exactly one share happens and that the exported CSV is correct. It never compares what the reopened details show with the details first opened from the list, which the test holds in the `cancelled` output. My guess is that the page rebuilt after export works out its good rate from a different source or path than the one opened from the list. That needs a look in the details page and whatever builds it after export. The cause has to be fixed there, not in the test.

For the test, I pull "Good rate (%) | N |" out of `cancelled` with a regex and require that exact text in the output after "tap Export". I don't hard-code a number, so the check stays tied to the fixture data and only asks for consistency. I assert that the match succeeds before using its value. Otherwise a failed match would give an empty string, and the Contains check would pass on any output.